In GameRoom's Send method, the DataObject that carries a chat message is named readyData. That name looks like it was carried over from a ready-state payload, and it makes the chat path confusing to read. The data object should have a name that reflects that it carries a chat message. Sending behaviour, for both public and whispered messages, must stay exactly the same.

Send builds a DataObject holding the user ID and the chat text. It sets Whois to Public when _receiver is 0 and to Private otherwise. It then calls RealtimeNetwork.RPC "OnMessage", targeting ReceiverGroup.Others for public messages or the _receiver id for private ones. Finally it passes the same object to OnMessage locally, because neither target includes the sender. The local is called readyData, which suggests readiness signalling rather than chat. That misleads anyone following the message flow. The same cleanup is happening across the project, with names like _manager, postion, vector and newRotatation being renamed.

I'll rename the local to messageData everywhere it appears in Send: the four setters, both RPC calls and the local OnMessage call. It is a method-local variable, so nothing outside Send can depend on it, and no other file has to change. I'm not changing SendOptions, the RPC targets or the Whois values, and I'm not restructuring the branch. A test would send once with _receiver at 0 and once with a nonzero receiver. It should confirm the Whois value, the UserID and ChatMessage fields, the chosen recipients, and that OnMessage still fires locally for the sender.